The ZipFile round-trip test creates a scratch directory under the system temp folder, using a fresh GUID as its name on every run, and never removes it. Each run leaves behind a directory holding the source file, its gzip output and the decompressed copy. Over many runs these build up on developer machines and CI agents. The test should remove its temporary directory when it finishes, whether its assertions pass or fail.

Right now ZipFileRoundTripsAndFailsOnAMissingSource builds Dir from Path.GetTempPath() and a new GUID. It writes 50000 bytes to "a", compresses them to "a.gz", decompresses that to "b" and compares the results. It then expects a FileNotFoundException when it compresses a source named "none" that does not exist. Nothing deletes Dir afterwards, so every run leaves it on disk. If Assert.Equal fails, the exception leaves the method early, so cleanup placed at the end would not run either.

I'll wrap everything after Directory.CreateDirectory in a Try block and call Directory.Delete(Dir, True) in its Finally. The recursive flag is needed because the directory is not empty. I leave CreateDirectory outside the Try: if it fails there is nothing to delete, and Delete would only throw a second error over the first. The missing-source case expects a FileNotFoundException before the output file "c" exists. If IOTools.ZipFile created "c" anyway, the recursive delete would still remove it. The form and mail tests get the same kind of cleanup so the suite stops leaving files behind. Passing runs and failing runs should both leave no trace of the directory, and the test's own assertions stay as they are.